Dialogs that are built in code have no shared way to get the usual OK and Cancel buttons, so each one wires them up by hand. Every code-built dialog should get the same right-aligned OK/Cancel row, with OK as the default button that confirms and Cancel as the button that closes the dialog.

Today DialogHelper only has its constructor in the part I'm touching, and it offers nothing for assembling a dialog's button row. Other code-built dialogs probably make their own buttons, which risks different labels, alignment, or default/cancel wiring. I'll add a static method that takes the owning Window and returns a horizontal StackPanel aligned right. OK uses ResourceStrings6.OkLabel(), sets IsDefault, and its Click sets dialog.DialogResult to true. Cancel uses ResourceStrings6.CancelLabel() and sets IsCancel, so WPF closes the dialog on Escape or a click without any handler.

I'm returning the panel rather than inserting it into the dialog because callers lay out their content in different ways. Setting DialogResult only works when the window was opened with ShowDialog, so callers must use it that way. The existing dialogs that build buttons by hand still need to be switched over. A test should check that the panel holds OK then Cancel, with the right IsDefault and IsCancel flags and the resource labels.